The character select code has accumulated clutter: an unused compiler-services import, a leftover local that reads the current Y position and is never used, and a comment in the position calculation that misleads readers about how the alpha argument relates to m_Angle. Clean these up without changing behaviour, so the selection screen code is easier to follow and maintain.

In SelectCharacter, the file imports System.Runtime.CompilerServices, but nothing probably needs it. The selection animation method assigns nowY from transform.localPosition.y and then never reads it before reordering siblings. Both are dead weight. The position helper multiplies m_offset_pos by alpha, and its comment says alpha is unused and only agrees with the ratio taken from m_Angle when the two are equal. That reads like a warning about a latent bug. If every caller really passes m_Angle as the angle, the comment should just say so. I still need to check each call site before I write that down.

This is part of a wider tidy-up. In SwipeChecker, an unused local computed from m_Move goes away. In CharacterSelectManager, the magic state 2 and the atlas index 3 get named enums, and the SerServerData typo is fixed. I am not refactoring the alpha/angle parameters themselves, because that would change a signature and make this more than a cleanup. No behaviour should change. A quick check that the selection rotation, the sibling ordering of the front character and the position offsets look the same as before is enough.